Creating or editing an entry no longer builds against the current undo manager and entry-change action signatures. Entry creation and edits must still be recorded for undo without being run a second time, so that undo and redo keep working for users.

When an entry finishes editing, it records the work with the project's UndoManager. A new entry goes through AskFor with a CreateEntryAction. An existing entry, once inserted back into its node, goes through RecordExecutedAction with a ChangeEntryAction built from the entry and its _EditionClone. Both calls pass autoExecute:false by name. The constructor's save has already done the work, so the manager must only record it. ChangeEntryAction's parameters are probably named targetEntry and updateFromEntry now, and the undo methods' flag parameter probably no longer goes by autoExecute. I still need to confirm both against the declarations.

I will switch the constructor to the new argument names, keeping this entry as the target and the clone as the source of the earlier state. I will pass false by position rather than guess the flag's new name. This depends on the flag still being the second parameter, which I need to check. Other callers of these methods probably need the same fix. A test should show two things. Creating an entry adds exactly one undoable step and does not save the entry twice. Undoing an edit restores the values held in _EditionClone.